The selection filter for smart details breaks when the user hovers over or picks a Generic Model element that is not a family instance, such as a DirectShape. Such elements should be rejected quietly, as other unsuitable ones are, rather than throwing an exception during selection.

For elements in OST_GenericModel, the filter does `element as FamilyInstance` and then reads `famInst.Symbol.Family.FamilyPlacementType` with no check. The existing comment admits it assumes every Generic Model element is a FamilyInstance. That does not hold: anything else in that category, probably a DirectShape or an in-place or imported element, makes the `as` return null. The next dereference then throws a null reference exception from inside the filter. Only curve-driven structural or curve-based families are meant to pass. So a non-family element should just get a false return.

I can add `famInst == null ||` at the front of the existing rejection condition. Because `&&` binds tighter than `||`, this reads as null, or neither accepted placement type, and the two placement tests keep their meaning. Short-circuiting stops `Symbol` from being touched when the cast fails. I prefer this to wrapping the check in a try/catch, which would hide real errors, and to a separate early return, which adds nothing. The comment needs to change to match. A test should confirm three things: a non-FamilyInstance Generic Model returns false without throwing, curve-based and curve-driven structural instances still pass, and other placement types are still rejected.